Hotkey expressions that test the current order's type, or its TIF or special instructions when changing an order, sometimes fail to match. An order type with more than one name can reach the expression under any of them, so comparisons against the usual name break. Each should arrive under one stable name.

Here the evaluator's OrderType variable is filled with curCap.OrderType.ToString(). The order-change path fills OrderType, CurrentTIF and CurrentSpInst the same way. The enum helper's comment says a value that several members share can print under any of those names with ToString. So a user's comparison against the expected name can quietly miss, depending on which alias the runtime picks. The helper already has a private DeclaredName that returns the first declared field name and falls back to ToString for values no single name holds, which probably covers flag combinations. It is what descriptions and translations are keyed on, so I will make it public and use it in both places rather than write a second lookup or hard-code a mapping.

A test should pin down that an aliased value always yields its first declared name. It should also check that a combined flags value still gives the ToString text.